The color bar control misbehaves when it has no space or no rectangles. That happens when its width collapses to zero or below, for example during layout or resizing, or before any colors are set. It should handle these cases cleanly instead of computing invalid sizes or layouts.

In GetWidthAndHeight the control takes width_p from the base class, raises it to at least n (the rectangle count), and scales Height by width2 divided by width_p. When width_p is zero the division gives infinity or NaN. When it is negative, Math.Max and the ratio produce a meaningless height, and casting that to int is probably garbage. The simplest fix is to return early when width_p is not positive. In that branch I set Height to the base height unscaled and return width_p as is, so callers see the same non-positive width the base reported. I do not clamp it to some minimum.

OnSizeChanged lays out the rectangles across LeftPart and RightPart. With n equal to zero there is nothing to lay out, and any division by n later on would fail, so I return at once. Tests should check a zero width, a negative width, and an empty rectangle set.